When the server answers with an error code above 1, the player's session is gone. Today that code only reaches the caller, which just treats it as a refusal. The game should instead show a server error and return the player to the Login scene, using the server's message when it sends one.

Right now the answer reader parses the JSON and takes the error field, whether it comes as a number or as a numeric string. It stores that in UIClass.ErrorCode and hands the JSON back. Every caller then decides what to do. That is right for code 1, a plain refusal. For codes above 1 the session is dead, though, and any caller that only checks for 1 keeps running on a session the server no longer accepts.

I want to handle codes above 1 in this one spot rather than in every caller. The alert takes the answer's "msg" field. If that is empty, it falls back to the first line of ChineseConfig.AlertNetWorkError for the current language. Its button runs MusicController.ServerError, which leads back to Login. The reader then returns null, as it already does for a missing or non-JSON answer, so callers stop. I still need to check that every caller handles null. Code 1 keeps reaching the caller unchanged, and the class summary should describe both paths. A test should pin that a code above 1 leads to Login, with the server's message or the fallback, and that code 1 still reaches the caller.